The pair- and triple-list detection in the Parsing code reads split fields through Array.GetValue plus ToString, even though the array is already a string array. This is noisy and hides intent. The checks should read fields directly, with the same acceptance rules.

Right now, when a data line is split on tab, semicolon or colon, each field is fetched with pairs.GetValue(i).ToString() before its length is checked or it is passed to int.Parse. String.Split already returns string[], so the round-trip through object and the ToString call add nothing. They just make the condition harder to read. Using pairs[i] directly keeps the same behaviour. A non-empty first field is still required, the second and third fields must still parse as integers for the triple case, and exactly two non-empty fields still make a pair. Field access never sees null, because Split never yields null entries, so nothing changes for empty segments.

I am making the same cleanup elsewhere, including redundant ToString calls on strings. Existing tests should pin that "A;300;2" is still a triple, "A;x;2" is not, and "A;B" is a pair while "A;" is not.